In the sticker act window, products from a saved act already show up as rows with a name, a count button and a delete button. Building an act from the menu is not finished. Tapping a group should open its subgroups and products and enable the Back button. Tapping a product should add a row that looks and behaves exactly like a row loaded from a saved act. Weight products should ask for a weight first, and cancelling should add nothing. Tapping a count button should add one for piece products and ask for a new weight for weight products.

Right now the only place that builds a product row is the loop over `DB.ActsToSendColl.CheckAct(...).Products` for an act in `ActState.Saved`. Each row is three controls added to `stack`. The first is a read-only `TextBox` with the product name, its `Uid` set to the product id. The second is a count `Button` whose `Tag` holds the weight flag. The third is a delete `Button` carrying the same `Uid`. All three share `TabIndex = _index`, and `_index` is then incremented. The negative and positive margins (68, 43) tie the three controls together visually. So a row is really a small layout contract, and `BtnDeleteClick` relies on the `Uid`. The count click relies on the bool `Tag`.

Menu picks need exactly the same row, so I don't want to copy this block a second time. Any drift in margins, tags or `_index` handling would give rows that look or delete differently depending on where they came from. I'll pull the construction into one method that takes the product id, display name, count text and weight flag. The saved-act loop then becomes a single call that resolves the name through `PluginContext.Operations.GetProductById`. The menu handler will call the same method. I'm passing the count as a string because saved acts carry a decimal `Count` and new picks start from text: "1" or whatever the weight form returns.

For the menu click, the button's `Tag` holds a `MenuItem`. If it is a `ProductGroup`, I fetch the group and build its children. Subgroups are filtered by `MenuHandler.CanBeShowGroupInMenuHierarchy` and products by `MenuHandler.CanBeProductShowInMenuHierarchy`, each wrapped as a `MenuItem` with the group as parent. Products also carry `MenuHandler.IsWeightProduct`. Only children that pass `IsNotInMenu` are appended to `_menuItems`, so returning to a group doesn't duplicate entries. Then I remove `_allButtons` from `productGrid`, call `GenerateButtons(children)`, and enable `BackButton` with a black foreground. If the item is a product, I look it up, decide whether it is weighed, and either call `ShowWeightInputForm()` or use "1". A null result means the user cancelled, so no row is added. The whole handler is wrapped in try/catch and logs through `PluginContext.Log.Error`, matching the rest of the window.

For the count button, a weight product (`(bool)Tag` true) reopens the weight form, and the content changes only if a value comes back. Otherwise the content is parsed with `ConvertNumberToCurrentLocale` and incremented by one. Locale matters here. Saved counts come from `decimal.ToString()` in the current culture, so parsing has to use the same culture or "1,5" will break.

Some things still need a look. I need to check that the menu buttons produced by `GenerateButtons` have their Click wired to the new add handler, and that their `Tag` is the `MenuItem`. The product id written into the row is `product.Id.ToString()`, which must parse back with `Guid.Parse` wherever the act is saved. I should also confirm that `BackButton` correctly resets its enabled state and colour when the user goes back to the root.

For tests, the test host already defines Kitchen with Soups (containing Borscht) and Compote. A useful check is that picking Kitchen replaces the grid buttons with Soups and Compote and enables Back. Picking Compote should add one row with count "1" and an id matching `Compote.Id`. Tapping its count button should turn it into "2". A saved act should rebuild identical rows after reopening, which the existing `StickersDbTests` round-trip partly covers. A weight product with a cancelled weight form should leave `stack` untouched.